The simParser class is split across several partial files and does not build cleanly. Some members are declared in more than one part, and the per-intruder state is scattered. I want one clean set of declarations so the update-package path and its new unit tests compile and run.

Each partial file of simParser declares its own fields. This one holds the intruder list intrParmsList, plus LongTimeNoSee, OwnAircraftID, OwnPosSource, ownInfoValid, ownLat and ownLng. It also keeps an initialised TPGEUtility mytools. The record-building part declares mytools a second time, uninitialised, next to a myContainer. Two declarations of mytools in one class cannot compile. The uninitialised copy would also leave SwapFourBytes calls in the new update-package code with nothing to run against. So I keep the initialised mytools here and drop the duplicate in the other part. I move the own-aircraft and intruder-list fields out of this file. They probably belong with the state-tracking code that updateParmsList uses, but I still need to check that exactly one part declares each of them.

This file also needs ValidationData, probably for the validity enums the parsing code relies on. The new tests should pin down a few things. updateParmsList has to turn a network-order datagram into a DSP stream. The create package and the update package each end with the empty 0xFFFF record. Mode values 0x01 and 0x05 get no squitter records.